The PHC catalogue read (the dry run) and the automatic catalogue sync need to run on their own schedules in the background. Today nothing stops a read and a sync, or two syncs, from overlapping. A read also leaves no reliable record of how it went, so a failed or interrupted read can leave catalog.read.state looking as if it is still in progress. Reads and cycles should never overlap. A read that cannot start because something else is running should simply be skipped. Every read should leave an accurate state behind: when it started and finished, the counts, any error, and when it runs next. A read should also be able to trigger a full sync right after it succeeds.

The coordinator already owns a semaphore, _gate, along with the settings store, a scope factory and the sync state helpers GetStateAsync and SaveStateAsync. The new hosted services need entry points that respect that gate: one for the PHC read and one for the automatic cycle. The scheduled services tick every five seconds. Waiting on the gate would pile up ticks behind a long sync, so I want non-blocking attempts using WaitAsync(0, ct). When the gate is busy, the cycle attempt returns Started = false with the stored state, and the read attempt returns null. The next tick tries again.

The cycle body should live in one private method, RunCycleAsync, called only while the gate is held. That lets the scheduled attempt and the read-then-sync path share it without taking the gate twice, since the semaphore is not reentrant. The method first reads the normalized catalog.automatic_sync settings. It then marks the state "running" with a start time, sets _sending while the scoped CatalogAutomaticSyncService runs, and clears _sending in a finally block. After a successful run, the status depends on the settings and the initial sync. It is "paused" if the automatic sync is disabled, "scheduled" if catalog.initial_sync.state is completed, and "initial_sync_pending" otherwise. NextRunAt is the finish time plus IntervalMinutes, or null when disabled. The result counts are copied into the state, and LastError joins the first three failure summaries.

A failing cycle must not throw. The hosted service counts consecutive failures and pauses after FailurePauseThreshold, and it reads that from after.Status == "failed". So the method catches every exception except an OperationCanceledException raised while ct is actually cancelled, and records "failed" with the message. A shutdown should not be recorded as a failure. An OperationCanceledException from some internal timeout while ct is still live, however, does count as a failure. The final save uses CancellationToken.None so a stopping service still persists the outcome. Messages are trimmed to 500 characters to keep the stored state bounded.

The read path works in a similar way. It loads the normalized catalog.read.settings for the interval. It starts from the stored catalog.read.state, or a fresh "waiting" state if none exists, and saves it as "reading" with a start time and no error. It then runs CatalogScanService.DryRunAsync in its own scope. On failure it writes "failed" with a finish time, a next run one interval later and the trimmed error, again with CancellationToken.None, and then rethrows. The caller needs to see the error: the read hosted service logs it, and an interactive caller probably surfaces it. Unlike the cycle, the read signals failure by throwing. On success it stores "completed" with ParentCount, the item count and BlockingCount, and logs them. If startFullSync is set, it runs a cycle with trigger "read" while still holding the gate, so nothing can slip in between the read and the sync.

One edge case: a cancelled read is treated the same as a failed one. That is acceptable, because it still leaves a non-"reading" state behind. Another: the pause logic in the hosted service rewrites the sync state after the coordinator has saved it. That is fine because only the hosted service does this, and it happens outside the gate. The existing IsRunning check probably reflects _sending, and that still needs a look.

Tests should cover these points. A busy gate makes both attempts return without running anything. A throwing sync service yields a "failed" state rather than an exception. Cancelling ct propagates instead of being recorded. A failed read leaves "failed" with NextRunAt set and rethrows. A successful read with startFullSync runs exactly one cycle with trigger "read". Messages over 500 characters are truncated.